Two problems show up in the boss areas. A team teleporter pad that starts the level switched off and is turned on later by its room still works during the rat king encounter, so Gulgor can leave the fight. Once the encounter ends, the pad should work again. Separately, after reloading a save where the swarm and sludge worm are already beaten, those fights should stay finished. Their handlers stay hidden, their health stays at zero, no achievements are re-awarded, and neither the worm's intro walk nor its pipe cutscene plays again.

The teleporter problem is the easiest to pin down. TeamTeleporterController collects its pads once, in Awake, with GetComponentsInChildren<Teleport>(). That overload skips inactive children. In these scenes a pad is often switched off at load, and its room's TeleportManager activates it later. Such a pad never makes it into the teleports array. Whatever Update does to hold the pads back during an encounter therefore never reaches it, and it presumably fires normally while the rat king fight has the camera.

The cleanest fix is to pass true to GetComponentsInChildren so inactive pads are gathered too. The code does suggest an alternative: re-scan the children in Update or on activation. That would cost a lookup every frame and still leave a window between a pad activating and the next scan. The hierarchy under the controller is fixed at build time; only activation changes. So collecting everything once, including inactive pads, is enough. An edge case is a pad that is active at load, which is covered either way. Another is a pad that starts inactive and then toggles on and off repeatedly; the cached reference stays valid throughout.

For the test, I want to build the situation that fails today. Put an INSTANT Teleport under a TeamTeleporterController with start and end Checkpoints at distinct x positions, deactivate it inside the build, then run a couple of frames and activate it. Next, start the encounter through TransferTargetFromPlayerToCenteringObject and put Gulgor on the pad. After a second, started should be false and Gulgor should not have moved. After SuddenTurnOffDramaticPanning, he should reach the far pad within a short wait. This pins down both sides: blocked during the encounter, usable after it.

The reload case needs broadening. The existing test writes a save with the rat king scene done and the spider and snake at zero health, but says nothing about the swarm or the worm. I will add boss_swarm_health and boss_worm_health at zero to the save. Then I build enough of the swarm (handler, triad, core hurt box) and the worm (handler, intro cutscene, the next-level pipe object) for their Awake/Start paths to run. I also sign in to Social so any re-awarded achievement would show up in Social.progress. After running a second, both handlers and the pipe cutscene should be inactive and both healths still zero. Social.progress should be empty, and the player should not have been moved or put into TRANSITIONING. Whatever in the swarm and worm scripts currently reruns death handling or the intro on a zero-health load still needs a look and will likely change alongside.

Since the worm setup is reused, I will factor it into a helper. It creates the next-level object with its pipe animator and quake source, the encounter handler, and the worm under its handler with hurt boxes, loot, quake object and slime emitter prefab. That same helper supports a test of the intro and attacks. The intro should wait until Gulgor is grounded and the wait time has passed, walk him to the target, return control in an idle state, and only then let the attacks run. The devour mouth should spawn under the player, bite once and leave a short-lived smoke puff. The vacuum should pull toward a point right of it and drain health over time. I will also assert numbers I did not set up in the test itself, such as the mouth's starting depth, the bite damage and the drain rate.

While touching boss coverage, a table-driven check of the boss sound scripts is cheap. For each animation-event method, I add the script next to a fresh AudioSource, fill its AudioClip array, invoke the method by reflection, and check that the expected clip index played, as a one-shot or via clip. I also check that a falling worm cast plays its landing clip exactly once when its ground checker touches a collider.